The workflow view model gives the view no command for saving a comment. A user can open a workflow, pick category values and toggle the sort, but the view has nothing to bind a comment save action to, so an edited comment cannot be saved from there. A save-comment action is wanted that the view can bind to like the other workflow actions. Some leftover unused usings can go at the same time.

The view model exposes its actions as public RelayCommand properties with private setters, for example ToggleSortCommand and FlowItemTappedCommand. They are built in one initialisation block as lambdas that forward the tapped item to a method, and each gets IsEnabled = true. Nothing in that set handles saving a comment, so the view has nothing to bind to. I'll follow the same pattern: a public save-comment command in the Public Commands region, created next to ToggleSortCommand, enabled from the start, passing its parameter to a SaveComment(item) method. A separate handler or a code-behind event would break the binding style the view already uses. SaveComment needs to exist in this class or elsewhere in it, and I still need to check what it receives from the view and how it persists the comment.

I'll also drop the usings for CyroRex.Lib, CyroRex.Models.AttachmentResult and the WorkOrderActivityCode alias. The project should confirm they are unused: it has to still build. A test should check that the command exists and is enabled once the view model is built. It should also check that running it passes the bound item on to the save logic.